Bitfinex symbol normalization (turning exchange names like "tLINK:USD" into "LINKUSD") is only reachable through a wrapper instance. Other Bitfinex code needs exactly the same names to match instruments, and a second copy of the logic would let the two drift apart.

Today FormatSymbol in BitfinexWrapper is a private instance method. Its summary says it drops every lowercase 't', not only a leading one, so "tLINK:USD" becomes "LINKUSD". The socket and order book side needs the same mapping, but it cannot call a private member. Copying the loop into a helper is the obvious shortcut, but two copies would eventually disagree on names. Instead I make the method internal static and let a thin string extension forward to it. That keeps the wrapper as the one place that defines the format.

Making it static only works if it touches no instance state, so I need to check that its body uses only its argument. Internal assumes the extension class lives in the same assembly, which is probably true but worth confirming. Existing callers inside the wrapper still compile, because instance methods can call a static member without qualification. While I am in the file I also drop the unused BelbeNor.Csv using, after checking that nothing in the file relies on it. A test should assert that the extension and the wrapper give identical output for inputs such as "tLINK:USD" and a name containing an inner lowercase 't'.